The town navigation screen needs to show the in-game date worked out from the number of days past. A year has 360 days and a month 30, and years are counted from 1322. When the player stays in a town, the date label should read, for example, "1323年2月11". This tells players how much time has gone by.

When the player stays in a town, Ui_Navi.refresh should set the text of its _showDate child from GameState.DaysPast. I still need to check what that label gets today and whether a date helper already exists that I can reuse instead of writing new arithmetic. The rule is a 360-day year and a 30-day month. The year shown is the zero-based year plus 1322. Month and day are one-based. For 400 days past this gives year 1, so 1323, then month 2, day 11. Exact multiples are the tricky edge: day 0 must show as 1322年1月1, not as day 0 or month 13. I also need to be clear on whether 400 means "the 401st day".

The test should reset the game, set DaysPast to 400, and register a town world position with StayWorldPos pointing at it. It then builds the navi through SharedRunner, calls refresh, and checks the exact string "1323年2月11". Pinning the exact text, including the 年 and 月 separators and the missing trailing character, fixes the format. The test should also assert that no errors were logged, because refresh may touch other town data that this bare save lacks.